The level setup reaches its maps in a roundabout way. It expects the main scene to first create a temporary single-chapter layout, then digs the generated maps back out of those door configs, and then replaces the layout anyway. It also builds the two boss enemies with its own copy of the walking-enemy prefab steps, keeps its own asset helper and makes prefabs in a different way from the rest of the scene code. I want the level setup to take the generated maps directly and to build bosses through the same enemy path as the slime, with the chapters and bosses unchanged.

Right now `Levels.Build(root)` gets the MainManager's `levelModel` and reads `lm.levels[0].doorCfgs`, the five door configs that MainScene builds from `Maps.Build` as one `OneLevel` with `bossCountPerChapter = 5`. It then takes `d[0].maps[0]`, `d[1].maps[0]` and `d[2].maps[0]` to get the dungeon, Moore cave and von Neumann cave. That first level exists only so Levels can unwrap it, because the end of `Build` overwrites `lm.levels` with the two real chapters. MainScene already has the `maps` array in hand, so the cleanest approach is to pass that array into `Build(root, maps)` and make the door configs here with `MainScene.DoorCfg`. The slime then comes from `maps[0].cfg.spawnOptions.enemys[0]` and the caves from `maps[1]` and `maps[2]`. The order stays dungeon, Moore cave, von Neumann cave, tunnel, spawn-point map, so the indices in the final chapter arrays do not change. The caller in MainScene needs a look so that it passes the maps and no longer builds the throwaway level.

The second problem is duplication. `Boss<T>` repeats, step by step, what the walking enemy in `Maps` does: an inactive holder, a Rigidbody2D, a CircleCollider2D, an Animator, a blank sprite, an EnemyMove with idle, catch and attack states at a 0.5 move interval, `Combat.Arm`, the prefab, and an EnemyMoveCfg. Only the numbers differ (radius 1, 64 pixels, catch range 16, attack range 6), plus the boss-only extras. I want one shared builder in `Maps` that takes those numbers and a callback for the extras. The slime and both bosses can then go through it. The boss callback adds the PlayableDirector and the `attack2firept` under `BossBody`, configures the gun and sets the boss fields and death effects.

Order matters inside that callback. The boss gun copies `bulletPrefab` from `((Boss1GunCfg)c.weaponCfg)`, so the callback has to run after `Combat.Arm` has given the enemy its plain gun, and before the object becomes a prefab. Otherwise the fields set on the controller would be missing from the prefab. The shared builder's contract has to guarantee both. `attack2firept` also depends on `BossBody` already existing, which `Combat.Arm` creates. The PlayableDirector used to be added before arming and will now be added after. That should not matter, but it is worth checking that nothing in `Arm` reads it. `hp`, `exp` and `item` are still set after the builder returns, as before.

I'll drop the private `Asset<T>` and use `MainScene.Asset<T>` everywhere. I'll also replace `Maps.Done` with `EngineLoop.MakePrefab`, which MainScene already uses for the lobby, so that all prefabs are made the same way. `Done` probably wraps that call, but I'll confirm before removing any use of it. `Effect` then shrinks to making a prefab from a fresh part, with no hand-built holder.

Other files have to move with this. `Combat` no longer owns its own child and prefab helpers. `Maps.Build` now takes separate enemy and box drops plus the on-map objects from `Items.Build`. MainScene calls these in the new order. None of that changes what Levels does with the maps.

A test should check the final layout. Chapter one should have five door configs, with Boss1's map at index 1 and the von Neumann cave, tunnel and spawn-point map after it. Chapter two should have the Moore cave and Boss2's map. Both chapters should have `bossCountPerChapter = 2`. The dungeon's exit prefab should carry a MapDoor to the cover map. Each boss cfg should have the boss gun as `weaponCfg`, a `bulletPrefab` taken from the plain gun, hp 150 and exp 100, and its prefab should contain the PlayableDirector and `attack2firept`. The slime should be unchanged, keeping the enemy layer, radius 0.4 and ranges 8 and 2.